Some test comments still point at tracker issue numbers, such as "(issue 109)" after the check that the edit link's image has alternate text. These numbers mean nothing to anyone reading the tests on their own. The comments should explain the intent in plain words and drop the issue references.

In the sales behaviour test that saves a new opportunity, there is an assertion that the markup after id="btnEdit" contains an img with alt="编辑". Its trailing comment says the edit link's image has its alternate text and then adds "(issue 109)". The assertion is correct. Only the comment depends on a tracker reference that a reader cannot follow from the code. A similar comment in the market analysis product test begins with "issue 113.4:". Other test files probably carry the same kind of reference and still need a look.

I'll remove only the issue reference and keep the plain-language explanation, so each comment still says what the assertion protects. The regex and the surrounding test steps stay exactly as they are, so the behaviour under test does not change. No new test is needed. The existing assertions should pass unchanged because only comment text is touched.